When importing the N-1 SAC SSR file, a line rejected for another reason, such as a missing label, still reserves its code. The corrected line that follows is then refused as "Code SA déjà existant". Only accepted lines should count, as the SA intervenants import already does.

Today the loop checks whether code + suffixe is already in listeCodes. If it is not, the code is added right away, in the else branch of the CC04 test. This happens before the label check (CC05) and before we know whether the line is rejected. A line like "93411;1;" with an empty label therefore fails with CC05 but leaves its code in listeCodes. The fixed line "93411;1;SSR" then fails with CC04 and is never written. The fix is to add to listeCodes only inside the rejets.Count == 0 block, next to the sw.WriteLine. An accepted line has passed CC04, so the else branch is no longer needed and no code gets added twice. listeCodes probably also feeds a maximum-count check for later lines, so rejected lines must not count toward it either.

For the test, I extend the existing SA intervenants scenario to ImporterSAC_SSR. It imports an empty-label line, then the same line corrected. The test should assert a single CC05 error and a single stored SAC SSR whose LibelleSaisi is "SSR".